The coordinate system view model still marks its freshly created origin, X and optional Y points with an "undefined" world-mapping state. The probes now use a simpler found/not-found vocabulary for this state. The coordinate system should follow it so new points read consistently as not yet mapped to the world.

Right now the constructor of CoordinateSystemViewModel wraps each pixel position in a CameraPointPx carrying WorldMappingResult.Undefined. That covers Pt0, PtX and PtY when ptYPx is given. It then calls StoreAllPoints so GetPhysicalLength has a baseline. The other probe view models are moving to Found and NotFound. Valid becomes Found, and NotOnCamera and UnknownWillFail both collapse into NotFound. Undefined probably goes the same way, so this constructor has to stop using it. At construction nothing has been mapped to world coordinates yet, so NotFound is the honest initial value. Found would claim a mapping that has not happened.

The null case for PtY stays as it is, and StoreAllPoints is still called afterwards. Any code in the coordinate system that compares a point's result against Undefined, for example to decide whether to map or redraw, still needs a look, because it would now have to test for NotFound. A test should check two things: every point built by the constructor reports NotFound, and GetPhysicalLength still has its baseline straight after construction.